The code carries redundant conversions that add noise without changing behaviour: columns already typed as DataColumn are cast to DataColumn again, and values that are probably already strings get .ToString() called on them. Remove this clutter so the code reads plainly, with output and results unchanged.

In the debug printing of workTable, both loops declare the loop variable as DataColumn and then copy it into wColumn with an explicit (DataColumn) cast before using its ColumnName or indexing the row. The cast does nothing, so I use column directly in both places; header and row output stay identical. Further down, while walking resultRows, the code sets row["Polarità"] to polaris[i].ToString() for the row whose "No." matches i. Polaris is probably already a string collection, which makes the call redundant, but I still need to check its declared type and the column's DataType. If it holds some other type, assigning it directly would hand the conversion to the DataRow instead.

This is part of a wider sweep: other files compare reader values against strings such as terzetta, tripla and triplethelix with needless .ToString() calls, and one drops parentheses around a CommandText literal. I keep to removal only, with no restructuring. A test should check that the printed table and the "Polarità" values are the same before and after.